The mode indicator script keeps the indicator's starting sprite in a field with a cryptic abbreviation, so readers can't tell what it holds. Give it a descriptive name, in line with the wider cleanup of unclear local names, without changing how the indicator behaves.

In ModeCheck, Start caches modeIndicator.sprite into a private field named og. Update later restores that sprite whenever invincible is assigned and invincible.invincibleActive is false. The behaviour is fine. The name just doesn't say that this is the sprite the indicator started with. The same cleanup is being done in other scripts, where names like pewpew, abc, projectiles and directionH become chargeBlast, speed, bulletScript and aimDirection. So I'll call this field originalSprite to match that style.

The field is private, so the rename only touches the declaration, the assignment in Start and the restore in Update. No inspector serialization depends on a private, unserialized field, so no scene or prefab data should break. It's purely a rename, so nothing new needs testing beyond a compile. A quick playtest should still show the indicator going back to its starting sprite once invincibility ends.